Watching registry trees with RegistryTreeChange does not work. The WQL it builds filters each root on TargetInstance.__RELPATH, which RegistryTreeChangeEvent does not have. The watcher should filter on the event's own root path property so that changes under the chosen roots are actually reported.

Right now each root is formatted into a whole expression of the form (TargetInstance.__RELPATH = "root"), and those expressions are OR'd together inside the query. That form is meant for intrinsic instance events. RegistryTreeChangeEvent is extrinsic: it has no TargetInstance and exposes the watched subtree through RootPath, next to Hive. The root filter therefore targets a property the event does not carry, so the subscription probably fails or never matches.

The doc comment says each root becomes a __RELPATH equality inside the OR condition that BuildOrString produces. If BuildOrString put the field into its {0} as a property name, the field should hold just "RootPath", and BuildOrString would handle the comparison and quoting. I could instead keep a full format string with RootPath swapped in. I still need to confirm how BuildOrString uses the field. If it treats the value as a complete template, a bare name would break it, and the surrounding code would need to change too.

I also want to check how backslashes in roots are escaped for WQL, and that a single root still produces a valid condition. A test should build the query for one hive and several roots. It should check that the query compares each root against RootPath and no longer mentions TargetInstance.